On the Creo information window, the configuration panels (global, search-mode, project, project search-mode, user-folder, user search-mode and private config/supplementary lists) are built when the window loads and placed into their content areas. Right after that setup method returns, these panels are torn down even though they are still on screen. They may stop reacting to their view models or fail when the user interacts with them. Each panel should stay fully alive for as long as it is displayed, so the configuration lists keep working throughout the window's lifetime.

Right now the setup method creates each `GTConfigUC` with a `using var` declaration, passing in the matching view model from `_viewModel` (for example `GlobalCsupViewModel`, `ProjectCproViewModel`, `PrivateCproViewModel`), a resource key such as "Creo_Information_GlobalConfigSups", and the `CanDisableConfigs` right. The instance is then assigned to the `Content` of a ContentControl like `GlobalCsups`, `ProjectConfigSups` or `PrivateCpros`. The same pattern appears for every panel, including the two that are only built inside the `Globals.HasAdvExtLic` branch.

The trouble is what `using var` means. The declared object is disposed when the enclosing scope ends. For most panels that scope is the setup method itself; for `userCproControl` and `userSearchModeCproControl` it is even shorter, the end of the `if` block. So every control is handed to the visual tree and then disposed almost at once, while the UI still shows it and still depends on it. Whatever `GTConfigUC.Dispose` does, probably unhooking from view-model events or releasing resources tied to the list, has already happened before the user ever sees the panel. That fits panels that look right but then stop updating or act up when used.

The fix is to stop tying the control's lifetime to a local scope: declare each one with plain `var` and let ownership pass to the ContentControl that displays it. I keep everything else the same: the constructor arguments, the resource keys, the order of assignments, the placement of `AddUnitsCSups()` between creating `projectControl` and assigning it to `ProjectConfigSups`, the call to `AddUnitsCPros()`, and the conditional creation of the two user panels. I could instead wrap the controls in a custom scope or dispose them in some later hook within this method, but any disposal bound to this method is wrong for objects meant to live as long as the window. The simple thing is to not dispose them here at all.

This does raise who disposes them later. If `GTConfigUC` holds subscriptions on long-lived view models, never disposing it could keep it reachable after the window closes. I still need to check whether the control cleans itself up on unload, and whether the window's close or unload path should dispose the controls held in these ContentControls. That cleanup belongs at teardown, not at setup, so it is a separate question from this fix.

I also want to check `AddUnitsCSups` and `AddUnitsCPros`, which probably build similar config controls for the unit panels. If they use `using` in the same way, they have the same flaw and need the same treatment. Any other place in the project that creates a `GTConfigUC` and assigns it as content inside a `using` deserves a quick search too.

A test should open the window, or run the setup, and then confirm that every ContentControl holds a `GTConfigUC` that has not been disposed once the method returns. It should also confirm that a change to the bound view model still shows up in the panel, and that toggling a config works when `CanDisableConfigs` allows it. It should cover both branches of `Globals.HasAdvExtLic`: with it set, the user-folder and user search-mode panels are live; without it, those ContentControls stay empty, as the existing comment describes.